The validation of driver and vehicle in this report form reads ID_RIDICI and ID_VOZIDLA through repeated explicit casts of kot to bbDATABLOCK. The casts make the check noisy and hard to read. The behaviour, including which message appears first, should stay exactly the same.

Right now the check casts kot to bbDATABLOCK every time it reads ID_RIDICI or ID_VOZIDLA, three times in this block. The cast is probably left over from when kot was declared as a more general type. If kot is now a bbDATABLOCK, or the ID_RIDICI and ID_VOZIDLA properties are reachable on its declared type, the casts do nothing except clutter the condition. I still need to confirm how kot is declared, probably in other changed code, before I drop the casts. Otherwise the code won't compile, or it will bind to different members.

I only change how the properties are accessed. The compound condition stays as it is, and so does the nested test that checks the driver first. When both IDs are zero, only the missing-driver message from REPLNG shows, as the comment says. A test should cover three cases: driver missing, vehicle missing, and both missing. In the last case it should confirm that only the driver message appears.